The endpoint kind labels "IP:port" and "Hostname:port" are typed as separate string literals in several places: the main window's add-binding log message and the netsh binding parser. If one copy drifts, parsing, key matching and logging stop agreeing. The labels should be defined once and shared.

In MainWindow, the "Add certificate binding started" log falls back to the literal "IP:port" when there is no existing binding. NetshHttpService has the same literals in three places. It seeds endpointKind with "IP:port" and falls back to "Hostname:port" while reading a block. IsEndpointKey uses them again. A typo in any one copy would quietly break matching or make the log disagree with the parsed EndpointKind. So I am moving both labels onto SslCertificateBinding as IpPortEndpointKind and HostnamePortEndpointKind, next to its EndpointKind property, and referring to them from both files. A private copy inside NetshHttpService would not help, because the window needs the label too. In the same pass, the key/value splitter's magic "+ 3" becomes separatorText.Length.

The constant values have to match the old literals exactly, so the log text and parsing behave the same. A test should check that a netsh output block keyed "Hostname:port" still parses with the hostname kind, and that an "IP:port" block still parses as IP:port.